When a PostGIS feature that has a date column is queried into a JFL and then edited and committed, the date does not come back as it went out. The query writes dates day-first (dd/MM/yyyy). The commit apparently does not read them that way, so a date like 25 November 2021 is either rejected or stored wrong. Any row with a date after the 12th of the month is exposed to this. An unchanged date in an edited feature should be written back exactly as it was. The PostGIS tests should cover this round trip so it cannot quietly break again.

The PostGIS test fixture creates c2_poles with foid, kind, height and a Point geometry in SRID 2193. The query test runs the "C2 poles" query through DesktopExternalDataSource.PerformQuery and checks the JFL lines. The commit test hand-writes an edited P1 and a new P3, runs CommitAll, and for P2 only asserts that it is still "Steel 7 POINT(1100 2100)". Nothing covers a date column, and nothing feeds real query output back into a commit. That missing round trip is where the problem hides.

The query output writes dates day-first. When an edited feature is committed, the value text goes back into the table. If it is parsed in a month-first or culture-dependent way, 25/11/2021 cannot be a valid date, and a day of 12 or less would silently swap day and month. The store side has the same kind of issue with edit dates such as 15/12/2026, so the commit path probably needs to read day-first text explicitly too. I still need to check exactly where CommitAll turns field text into column values.

For the test, I give the fixture an installed date column. P1 gets NULL and P2 gets '2021-11-25'. Day 25 is deliberate: it cannot be read as a month, so a wrong reading shows up as a failure, not a plausible wrong date. I could hand-write a P2 line with "25/11/2021" in it, but that would bake my assumption about the output format into the test. It is better to take P2's line straight from the query. I therefore pull the query-and-read steps out of the existing query test into a shared private function, QueryPoles. It still asserts that PerformQuery returns 2 and returns the JFL lines, so the query test keeps the same checks. The commit test can then take the second line, which is P2 given the ORDER BY foid. I mark it edited by setting _EDITTED with ReplaceJSONfield and change kind to "Iron" the same way. The commit should then treat P2 as a changed row, while every other field, including installed, is exactly what the query produced.

The assertion for P2 becomes "Iron 7 POINT(1100 2100) 2021-11-25". It reads installed through a text concatenation, so the database's ISO rendering is what gets compared. This pins four things: the kind edit lands, height and geometry survive the round trip, and the date keeps day 25 of month 11. The P1, P3 and c2_visits assertions stay as they are. P1's hand-written record carries no installed field, so it should not disturb that column. P3's insert also has no date.

Edge cases I keep in mind are a NULL date, which must not be written back as some empty-string parse error, and dates whose day is 12 or less, where a swap would pass silently. A single unambiguous date is the sharper probe. The ambiguous case is really guarded by the parsing being explicitly day-first.

Outside this test file, the commit code has to parse day-first date text. The KDB store tests gain a similar check: a record with edit date "15/12/2026 09:30:00" must be found by a rebuild filtered from 15 to 16 December 2026.